The automatic memory free is meant to fire once, then wait until Timer4 re-arms it. It can run more than once, because the timer tick can come round again while the optimization is still running. That inflates the optimization count and does needless work. It should run exactly once per arming.

Today, when pauce1 is True and free memory is below trykeep, the tick calls OptimizeMemory first and clears pauce1 only afterwards. That order holds in both the CPU-gated branch and the plain branch. OptimizeMemory is the only path that calls Timer1.Start. In the sibling handler it even calls the tick again. So a tick that comes in while OptimizeMemory is still running probably still sees pauce1 as True and starts a second optimization. The fix is to clear the flag as the optimization starts, not after it finishes. I'll apply the same reordering in the sibling handler of the same form. I'm not adding a separate reentrancy guard, because pauce1 already is the one-shot guard and only needs to be cleared earlier.

The CPU gate must not change. If cputime is at or above the threshold, nothing runs and pauce1 stays True so a later tick can retry. I also need to update the comment that says pauce1 is cleared "after" the optimization. A test should check three things. A blocked CPU limit leaves the count at zero and pauce1 set. Once the limit allows it, one tick raises the count by exactly one, and further ticks leave it there. After Timer4 re-arms, exactly one more optimization runs.